The character input code is hard to read. Its names are opaque: a field called eventhandler_inputcharacterdata, parameters called icd or a, and types and methods with meaningless short names. Rename these so the input path reads clearly and stays consistent across the input components, with no change in behaviour.

CharacterInputComponent keeps its listeners in a delegate field named eventhandler_inputcharacterdata. AddCharacterInputListener and RemoveCharacterInputListener are synchronized and combine or remove delegates on that field. HandleCharacterInput forwards the data through a null-conditional invoke, so input with no listener registered is dropped. I want a clearer field name, onCharacterInput, and a parameter named input in place of icd. The other implementers of HandleCharacterInput should use the same parameter name. FirstInputDetector uses icd, and CharacterInputHandler uses a. In CharacterInputHandler I also give its injected helper types and their methods readable names, for example the gate's open check becomes IsOpen.

This is a rename only. The field stays private, the listener method signatures keep their names, and the synchronization attributes stay. I could leave the unclear names where they are. Cleaning them up in every HandleCharacterInput implementer at once keeps the call sites consistent. The renamed types and methods are probably referenced elsewhere, so every use and each injection binding needs a look. The project has to build, and input sent to registered listeners has to behave exactly as before. A test should register a listener, send input, and check that it arrives. It should also check that sending input with no listener registered does nothing.